The team route bases in GameApi are stored in two fields with cryptic abbreviated names, `_tb` and `_tsb`. They sit right next to parameters spelled out as `teamBase` and `teamsBase`, and dozens of team endpoints concatenate onto them. A reader has to look up the declarations to know which is the singular "/team" base and which is the plural "/teams" base. That is easy to mix up, and ForNational depends on keeping the two apart. The fields should have descriptive names that match the constructor parameters. Every route and behaviour must stay exactly as it is.

GameApi keeps two readonly strings that every team call except GetTeamsAsync builds its URL from. `_tb` defaults to "/team" and `_tsb` to "/teams". The private constructor takes `teamBase` and `teamsBase` and assigns them to these fields, and ForNational uses it to aim an instance at the national side. Almost every team method (state, activity, create, join, cancel, leave, requests, decide, lineup, jersey, vice, tactic, chat, react, broadcast, fixtures) uses `_tb`. Only GetPublicTeamAsync uses `_tsb`. GetTeamsAsync builds "/teams" itself, so listing is never redirected.

The names are the whole problem. `_tb` and `_tsb` differ by one letter, and the extra letter that marks the plural is in the middle, where it is easy to miss. The constructor already uses the readable words, so the fields are the odd ones out. I'll rename them `_teamBase` and `_teamsBase`, matching the parameters one to one. Then the constructor reads as a plain field-by-parameter copy, and each call site shows which base it uses. The same cleanup is under way in other UI files, where vague locals like `hr2`, `scroll2`, `health` and `my` and a method called `Populate` are getting names that say what they hold. This rename belongs with that work.

I considered other fixes. I could have kept the short names and relied on the summary comments above them. But the comments are only seen at the declaration, not at the call sites, where the confusion happens. I could also have folded the bases into a small route-builder type, or added helper methods such as a team-path function. That would change the structure for no behavioural gain and would widen the change past a rename. Since the parameters already supply good names, simply copying them is the least surprising choice.

Edge cases are few, but each one matters. Every use of `_tb` must become `_teamBase` and the one use of `_tsb` must become `_teamsBase`, with no swaps. Putting the plural base on a singular route, or the reverse, would silently send requests to the wrong endpoint. The string literals and suffixes such as "/me", "/join/cancel" and "/requests/decide" stay byte-for-byte the same. CreateTeamAsync posts to the base itself with no suffix, so it becomes a bare `_teamBase`. GetTeamsAsync and the non-team routes like "/locker/position" and "/players/" do not touch these fields and stay as they are. The field initialisers and the constructor assignments must both be updated, or the build fails.

The fields are private, so nothing outside GameApi can refer to them. Still, I should search the project for any leftover `_tb` or `_tsb`, including partial classes of GameApi, and update the documentation comments that mention the bases if they use the old names. Any code that reflects over or serialises these private fields is unlikely, but worth a quick grep to be sure.

A test should confirm that routing is unchanged. A default GameApi should hit "/team/me", "/team/lineup", a bare "/team" for create, and "/teams/{id}" for the public team view. An instance from ForNational should hit its national bases, for example "/worldcup/teams/{code}" for the public team. GetTeamsAsync should still build "/teams" itself on both instances. Recording the request paths with a fake ApiClient before and after the rename and comparing them would catch any accidental swap between the two bases.